When the terminal returns a transaction status that cannot be read, such as an empty or non-numeric value, the status box keeps whatever it showed before. If that was "Authorised", a failed transaction is treated as authorised: it is logged, recorded and written out as a success. The box should show the status the terminal actually sent, and an unreadable status must always take the error path. Separately, the settlement record shows the conversion rate only when the rate has fewer digits than the FX exponent. It should be formatted the same way as for a transaction.

In DisplayDoTransactionResult, the status box is filled by passing Int16.Parse of TransactionStatusOut through ECRUtil.Util.GetTransactionStatusString. When the parse throws, the catch only writes the message to the console, so TB_DoTxnResp_TransactionStatus keeps its previous text. Later the method compares that same text with the exact string "Authorised" to choose between PlikAutoryzacji and the failure branch. It also writes the text to the daily log and the record. So a stale "Authorised" left over from an earlier transaction can turn an empty status into a success. That is the real bug.

I could clear the box or put a fixed error word in it. I prefer to write the raw TransactionStatusOut into the box inside the catch. The operator and the log then see exactly what the terminal sent. An empty or non-numeric value is never the literal "Authorised", so the branch falls through to the failure path. I need to rewrite the comments before the parse and before the comparison, because both currently describe the keep-previous-text behaviour.

In DisplaySettlementRecord, the conversion-rate block only covers rates shorter than FXExponentAppliedOut: it pads with zeros and prefixes "0,". Equal or longer rates leave the box cleared. I'll add two more branches. When the length equals the exponent, prefix "0,". When the rate is longer, insert a comma exponent places from the right, at Length minus FXExponentAppliedOut. I'm writing the two branches inline next to the existing one instead of pulling out a shared helper, to keep this change small. The outer check already excludes an empty rate. With an exponent of 0, the longer-rate branch would put a trailing comma at the end. I should check whether the transaction display does the same, so the two stay consistent.

The tests should pin down both fixes. For the status, set the box to "Authorised", leave TransactionStatusOut empty, and call DisplayDoTransactionResult. The authorised marker file aut.ini must not appear, and the error file blad.ini must. For the rate, run the cases "45"/4 → "0,0045", "1234"/4 → "0,1234" and "12345"/2 → "123,45" through both DisplaySettlementRecord and DisplayDoTransactionResult, and expect the same text from each.